The typical-flash summary page shows static text that leaves out concrete versions. The "latest" tag next to the target version does not say which version is the latest. The "older version" warning does not say what version the device is currently running. Both messages should name the relevant version, so the user can see at a glance what they are flashing and what they are moving away from.

In the summary page, when a package version is known, toBox shows that version. Outside manual mode it appends " (" plus TypicalSummaryPageStrings.latest plus ")". When packageVersion is less than deviceVersion, ShowNote displays TypicalSummaryPageStrings.olderVersion as-is. Neither resource carries a version. I want both to become format strings. latest gets packageVersion, and olderVersion gets deviceVersion, because the warning is about what the device already has. I'll pass them through String.Format at the two call sites rather than building the sentence from fragments in code. Translators then control where the version appears. The resource texts need a {0} placeholder in every language, and that still needs a look.

The tests must pin down the exact output, not just a prefix. The auto-mode summary test currently only checks that toBox starts with "2024_10.2-7 (". It should instead compare the whole label against "2024_10.2-7 (" plus the formatted latest string plus ")". In the device-newer case the device reports 2025_1.0-1, and the expected note2Lab should be olderVersion formatted with that version. The manual-mode test has the same shape: the device is on 2023_9.5-1 and the package is 2022_8.0-1, so the device version is what should appear in the note. The alreadyLatest note takes no argument and stays as it is.